The compatibility-mode setting's "no explicit mode, let detection decide" value is now called `DocxCompareCompatibilityMode.None` instead of `Default`. The comparer must use the new name so that auto-detection of PDF compatibility still runs when the caller picks no mode, and explicit modes are never overridden.

Right now `DocxComparer` returns false early when `config.DocxCompareCompatibilityMode != Default`, so it opens both files only when no explicit mode was chosen. `DocxComparerCore` switches to PDF compat mode on a copied config only when the mode `== Default` and `NeedsPdfCompatMode` holds. With the enum member renamed to `None`, both comparisons must reference `None`. The behaviour stays the same: only the name of the "unset" value changes. I am not adding an obsolete `Default` alias. Keeping both names would leave the ambiguity that the rename is meant to remove. The same pass probably renames `LocalCleanupStrategy` members elsewhere, so the call sites there need the same treatment.

The comment above the early return still says "Default mode". I should reword it to match. Tests should pin down three things. With the mode set to `None` and inputs that need it, the PDF compat path is taken and the caller's config object is left unmodified. With any explicit mode, detection never overrides it. The early-return check returns false for every non-`None` mode.